Editing the start location, original date/time or file date/time on a stream input node does not raise a change notification that names the property. Bindings and listeners watching those properties stay stale after an edit. Each setter should report its own property name.

In StreamInputNode, each of these three setters calls SetProperty with the old value, the new value, and a delegate. The delegates push the value into NodeMetadata through SetLocationLatLong, SetOriginalDateTime or SetFileDateTime. The last argument, which is the property name, is the literal "StreamInputNode.cs" in all three. It looks like the name slot was filled with a file name, probably from a caller-info attribute. So any notification carries a name that matches no property, and UI bindings or change handlers keyed on StartLocation, OriginalDateTime or FileDateTime never fire.

The fix is to pass "StartLocation", "OriginalDateTime" and "FileDateTime" to match each setter. I use string literals to match the style of the surrounding code. nameof would also work, and I still need to confirm the exact property names. I should check the rest of the file for other setters with the same wrong string. A test should set each property and check that exactly the matching property name is reported, and that NodeMetadata receives the value.